The reference-list maintenance module ("Referenzlistenpflege") lets the user edit no list at all, because the set of editable reference lists is empty. Users need to maintain their own reference values and the species reference list, and to have stored changes show up in the history.

Right now clsReferenzEditor's User_EditReferenceTables starts out as an empty list. Its doc comment says the lists "come with the reference-list issue" and that until then the user may edit none. The editor control probably fills its list picker from this collection, so it has nothing to offer. The editable grid and the store-to-history path have no list they can bind to.

I'll initialise the property with tblUserRefList and the new tblArten entry in clsTables.eTables, and change the summary to say so. Keeping it a fixed initialiser on a read-only list fits how the class is used today. Per-user permissions could come later through the same collection. A test should open Referenzlistenpflege, call SetList with tblUserRefList, add a row and save, then check that the history shows "Neu" with the joined value text. Whether tblArten binds cleanly in the grid still needs a look.